Quick-schedule rows for project products that have no description of their own show a blank description, although the catalogue has one for the same library and product. The row should fall back to the catalogue description so schedules read correctly.

In the PELRIMEXScheduleItem constructor, when the product is null or its Description is empty, the code looks up the model through ServiceCache.SearchProduct and copies the model's description into _sProductDescription. The arguments are passed as product Id first and LibraryId second. Elsewhere in the test, SearchProduct is called with the library code first and the product code second, so the lookup probably misses every time and the description stays blank. The fix is to swap the arguments to LibraryId, Id. Making the cache tolerate either order would hide the mistake and could return wrong matches.

In the cache test, right after the "LIB1"/"NOPE" lookup is checked to return null, I want to build a schedule item with a null first argument and a PELRIMEXProduct("P1", "h1", "LIB1", "A1"). That product has no description of its own, so its ProductDescription should come back as "Red oak chair". The test also shows that the lookup works with either letter case.